When a matrix cell holds text rather than a number, printing the matrix fails. The sentinel check for missing values compares every cell to -1.7E+308. Text cells should print unchanged, and numeric cells holding the sentinel should still print as DBNull.

In both cell-printing paths of MatrixPrinter, the code reads value from cells(cellRow, cellCol) and then compares it directly with -1.7E+308, swapping in DBNull.Value on a match. value is probably an Object. With late binding, comparing a non-numeric string to a Double makes VB try to convert the string, and that conversion throws. So a text cell breaks the whole print before it ever reaches the formatting or AppendSegment call.

The fix is to guard the comparison with IsNumeric(value) AndAlso, so text skips the sentinel test and falls through as it is. I use this guard and not a type check on Double because IsNumeric also accepts numeric strings and other numeric types, which keeps the old behaviour for those. Both sites need the same guard: the FixedColumnFormat path and the valueType path. I still need to check whether FormatHelpers.FormatNumber handles a string when a fixed column format is set. A test should print a matrix mixing text, ordinary numbers and the sentinel, in both paths.